The user list built by getClientlisttable is wrong for head-office firms. In the sub-broker listing (angle selection 4), each user's sub-broker firm name comes out blank even when the subsmcode points at a head-office firm. The per-firm user listings further down the same method return no head-office users at all. Head-office firm rows keep no value in their branch, not an empty string, so the present matching misses them. The report should show each user's head-office sub-broker firm name, never a branch firm's name. The other listings should return head-office users again, so the report is usable.

Right now the FIRM table is joined in two ways that both assume a head-office row has an empty string in BRANCH. In case 4 the query is a UNION of four SELECTs. They split users by whether they have a subsmcode, a subdealercode, an introducer, or none of these. Each one LEFT OUTER JOINs FIRM B on A.subsmcode = B.firmkey and B.branch = ''. Each one also LEFT OUTER JOINs client C for the dealer's cfullname. Further down, the query built for the other angle selections joins FIRM and then filters in the WHERE on B.Branch='' and b.denystatus !='Y', along with the security-code cut and the firm filter.

The cause is how head-office firms are stored. The firm row carries NULL in BRANCH, and a sibling row with the same FIRMKEY carries a real branch code such as 'B1'. NULL = '' is never true. So in case 4 the join condition never picks the head-office row, and subsmffirm stays NULL for every user. In the WHERE-clause query the same comparison throws away every row, so those listings come back empty. Both places need the same fix: test the branch with IS NULL.

I could instead write COALESCE(B.branch, '') = '', which accepts either form. But the data keeps the head office as NULL, and I would rather state that plainly than hedge for a form that probably no longer occurs. A function around the column would also get in the way of any index on BRANCH. I'll search the rest of the project for other "branch = ''" or "Branch=''" comparisons against FIRM. The same mismatch probably sits there too, and the fix should be consistent. Those places need a look before I assume they are fine.

The edge cases come from where the condition sits. In case 4 it is in the ON clause of a LEFT OUTER JOIN. A user whose subsmcode matches only a branch row, or who has no subsmcode, still appears, just with an empty firm name. That is why a user with neither code should still come out with blank firm and dealer columns. The branch row sharing FIRMKEY with the head office must not match. Without the branch condition the join would pull 'Branch firm' and could even duplicate the user. In the WHERE-clause query the condition keeps the join effectively inner, so only users tied to a non-denied head-office firm survive. That is the intent there, and now it can actually match. The UNION still removes exact duplicates across the four parts. Whether a user could land in two parts with different rows is unchanged by this fix.

Nothing else in the SQL strings needs to move. The firmnumber filter, lcSubbranchcode, the family code and the appended main and substrings stay as they are. Only the branch comparison changes, in the four case-4 joins and in the one WHERE filter.

A test should pin down a few things against seeded data: a head firm with NULL branch, a branch firm sharing its key, a dealer client, and users on both firm numbers. For mode 4, the user pointing at the shared firm key should show 'Head firm', not 'Branch firm'. The dealer-linked user should show the dealer's name, and the plain user should show blanks, with the total count reported as three. For the WHERE-clause modes, head-office users should reappear, still cut at each mode's security-code limit and widened only by the firm filter. Branch-user sessions with sub-branch and dealer filters should then narrow that set as expected.